When quest data is initialized from the server, the lookup from step type to step IDs and their owning quests stays empty. Quest steps already in progress therefore can't be found by type, so progress events for those steps are probably missed. The lookup should reflect every in-progress step.

Right now InitByServer only creates a fresh, empty StepTypeIDDcit and then returns. Whatever looks up steps by Ref_StepType, probably to route progress events to the right quest, gets nothing for quests that are already in QuestInfoProgressDict at init time. I need to fill the index straight from that dictionary. For each quest, I walk its StepInfoDict values and group each step under dbcQuestStepData.StepType. The inner map goes from StepId to the quest key.

I use TryGetValue to create each inner dictionary lazily. For the inner map I assign through the indexer rather than Add, so a repeated StepId overwrites instead of throwing. That would leave the last quest winning, which seems acceptable. I'm assuming QuestInfoProgressDict is already populated before this point, and the order of calls within InitByServer still needs a look. It's also worth checking that dbcQuestStepData is never null. A test should init with two quests whose steps share a type and assert that both step IDs map to their own quest keys.